After a repair run, the summary dialog builds its text by filling a "$1" placeholder in the localized strings. If a translation drops the placeholder, the repair log silently disappears. The "not repaired" notice also lists every unrepaired node name, which can swell the dialog. I want the log always shown and a short notice.

When the repair log is non-empty, the summary code calls Replace("$1", …) on Resources.REPAIR_SeeList to splice the log into the sentence. It also collects every node matching hasError with FindAll and joins their Text values with ", " into REPAIR_NotRepaired the same way. Both outputs depend on each localized string still containing "$1". If it is missing, the log or the list is quietly dropped. A long list of names also makes the message box hard to read. The log itself is still passed to Log(log), so that detail is kept there.

I will append the log after the REPAIR_SeeList sentence on a new line, with no substitution. When nodes still have errors, I will add only REPAIR_NotRepaired. Because the node list is no longer needed, nodes.Exists(hasError) replaces FindAll. The resource strings need a look in every locale, since any leftover "$1" would now appear literally. A test should check three cases: the log appears after the see-list text, no node names or "$1" appear in the message, and an empty log adds nothing.